Several helpers in the add-in utilities build a value in a throwaway local, sometimes first setting it to an empty string, and then return it. This adds clutter and trips code-analysis warnings. Each should return its value directly, with no change in behaviour.

Right now SaveFilesAndReturnHTML sets emailHTMLString to string.Empty, immediately overwrites it with olMail.HTMLBody, and returns it. The method that saves the mail with SaveAs to olHTML puts the FileUtils.ReadTextFile result in a local before returning it. The image helper does the same with Convert.ToBase64String inside its nested using blocks. None of these locals is used for anything else, so the clearest fix is to return the expression itself. I could instead just drop the pointless empty-string initialisers and keep the named locals. That would still leave single-use variables, and the analyzer would keep flagging them, so inlining is better.

The same pattern shows up in other files (IndentString, the SentOn tick string, the bitness lookups, the support email getter, the Guid entryID), so I am cleaning those up together. Evaluation order and exceptions stay the same. HTMLBody, ReadTextFile, and the registry calls still throw or return null exactly as before. Nothing new needs testing, but a quick check that the base64 and HTML outputs are unchanged would confirm it.